Items whose identifier starts with "SYNEMEX.QuestionBuilder.Q." do not yield the guid that follows that prefix. The parse starts partway into the prefix, so it probably throws or returns the wrong value. Both the item and its item result should report exactly the trailing guid.

Two GuidIdentifier getters in the Qtiv2p1 code check that Identifier starts with "SYNEMEX.QuestionBuilder.Q.". They then build a Guid from Identifier.Substring(22). That prefix is 26 characters long, so the substring keeps the tail of the prefix in front of the guid. The existing comment even warns that the offset and the tested prefix disagree. The Guid constructor most likely rejects that string, and the getter rewraps the error as a FormatException.

I'll change both offsets to 26. I could derive the offset from the prefix string's length instead, but each getter has its own copy of the literal, so the smallest fix is to correct the number and replace the warning comment with one stating that the guid follows the 26-character prefix. The test builds an item from a fresh guid with the prefix in front. It asserts that item.GuidIdentifier matches, and that the item result from new AssessmentResult().GetOrAddItemResult(item) carries the same guid. Covering both makes sure both getters agree.